When heroes join a battle from the campaign, they fight with their unit's default kit and no horse. The player's equipped weapon and the horse assigned to him are ignored, and so is an AI lord's own horse. Heroes should enter the battle with their equipped gear and their horse. The player's horse should also count the battle afterwards, so that owning and equipping things carries into fights.

In the manifest builder, each hero who can fight becomes a Combatant. It gets its unit id from the hero, and its role, tier (unit tier plus level / 10), slots, workload and group from the UnitDef. It gets nothing from the hero's own Loadout or mount, so the battle side only ever sees the generic unit. I want to fill in Loadout from a copy of h.Loadout. I copy it so that battle code can't mutate the campaign state. EquipmentStats comes from HeroEquipmentStats(h, null), but only when a loadout exists; otherwise it stays null.

For the mount there are two sources. An AI lord's horse comes through LordMountForBattle. A player-clan hero who rides takes his assigned horse from the herd. For that I need the stats computation in LordHorsesSystem split out as a MountForBattle(horse, hero) overload. LordMountForBattle is tried first, and the herd path is the fallback when it returns null. The fallback is gated on HeroRides(h), which I expect covers skill and injury. A test should check that the player's combatant carries the equipped sword and his horse id, and that the enemy lord's combatant carries his lord horse id. After an auto-resolved battle, the horse's Battles count should be 1.